Our camera-follow script and several other scripts carry redundant indirections: casts to a type the field already has, `.transform` on something that is already a Transform, and `.gameObject` hops before component shortcuts. The IDE flags these, they make simple lines harder to read, and the extra `transform` and `gameObject` accesses inside per-frame code cost a little for nothing. I'd like these spots tidied so they read directly. Camera behaviour must stay exactly the same: blur toggling, field-of-view tweens to 35 and back to 68, and the rotation easing in each camera mode.

In this follow script, `scamera` is clearly a Transform. The unchanged code reads `saveangle2 = scamera.rotation` directly, yet elsewhere the same object is reached as `scamera.transform.rotation`, `scamera.transform.localRotation` and `scamera.gameObject.camera`. Each `.transform` on a Transform returns itself, so it is pure noise. In the mode-0 and mode-2 branches it also runs every frame, inside the Lerp that eases the child camera back to no local rotation. `SetBlur` and `SetNoBlur` cast `cameraBlur` to `BlurEffect` just to set `enabled`.

Dropping the `.transform` hops is the clear fix. They resolve to the same object, so the rotation writes, including the two-step assignment that sets `saveangle` and then lerps toward `saveangle2`, keep their results. For the field-of-view tweens I can target `scamera.camera` rather than `scamera.gameObject.camera`. The component shortcut reaches the same Camera on the same GameObject as the `gameObject` shortcut did, so HOTween still tweens the same `fieldOfView`. I'll keep the shortcut and not cache a Camera field. Caching would be a bigger change, and these tweens only run when a follow starts or ends.

For the cast, I still need to look at how `cameraBlur` is declared. It is probably already `BlurEffect`, which would make the cast a no-op. If it is a broader type such as Behaviour, `enabled` exists there too. In that case, dropping the cast still compiles and only loses a cast that could have thrown on a mismatched component. Either way the toggle behaves the same for a correctly assigned blur.

The same sweep covers the other scripts. In the minimap, `.transform` comes off `map` and `mapParent`, and `Time.deltaTime * 1` becomes `Time.deltaTime`. `LoseInfo` drops the fully qualified `Holoville.HOTween.EaseType`, which presumably relies on an existing using for that namespace, and that is worth confirming. `NpcCarAI`, `SpecialOfferLoader` and `LevelSelectCtrl` lose `.gameObject` before `GetComponent`, `base.gameObject` becomes `gameObject`, and `nowLevel-0` becomes plain `nowLevel`. `NpcCarAI` also drops its unused `fu` field, which is worth searching for any remaining use first. Nothing here should change runtime behaviour, so a check should pin that down. Blur should turn on and off. The field of view should tween to 35 when a follow starts and back to 68 in `FollowOver`. The child camera's local rotation should still ease toward identity at `cameraRotateSpeed`.